The shared runtime for remote stores shows credentials, SSL, verification mode and request-timeout properties. When a store's settings change, those values never update, so the runtime view still shows stale settings. Each concrete store also has no common way to check the server certificate against the configured verification mode and custom CA. The properties should follow the current settings, and certificate checks should honour what the user configured, consistently across stores.

The constructor builds design-property projections for UseCredentials, Username, Password, UseSsl, SslVerificationMode and RequestTimeout. Nothing feeds them when a new prototype arrives, so after an edit they keep whatever they held at construction. I'll override UpdateSnapshotCore: call the base first, then push each value from curPrototype into its projection. The database-level class gets the same treatment for host, port, database and UseServerUidInHashAddresses. Each layer updates only the projections it owns, and the base call keeps the chain intact. A test should change each setting on the prototype and check that the runtime property reports the new value after the snapshot update.

For certificates, I want one protected callback with the RemoteCertificateValidationCallback signature. Concrete stores can then hand it to their HTTP handler or driver settings instead of each writing its own. The callback reads the Current known state at handshake time, not a captured prototype. That way a connection opened after a settings change uses the new SslVerificationMode and CustomCaCertificate. It delegates the decision to MonCertificateUtils.CertificateValidationCallback and passes the certificate. Which concrete stores should wire this in still needs a look. A test should cover each verification mode, with and without a custom CA, and confirm that changing the prototype changes the outcome for the next handshake.